The example app cannot demonstrate a tool window that is tied to a ribbon tab. The Output window shows no matter which tab is active. It should appear only when the first ribbon tab is selected, so the sample shows how to link a window's visibility to the active ribbon tab.

Right now the example builds the Output ToolWindow inline and passes it straight to UIEnvironment.Windows.Add with DockStyle.Bottom. Because it is inline, there is no reference to configure it further. Explorer, Properties, Search and Toolbox are registered with no link to any ribbon tab. I want Output to be the showcase. I pull it into a local variable and call SetTabVisibility with UIEnvironment.RibbonTabs[0] and true before adding it. That mirrors how explorer is already held in a local. Setting it before Add probably lets the window manager read the association when it first lays the window out, rather than reacting to a change later.

Indexing RibbonTabs[0] assumes at least one tab already exists at this point. I should confirm the ribbon is set up earlier in this method, or the call will throw. SetTabVisibility itself and the logic that hides and shows windows on tab change belong to the framework and still need a look there. A test should check that Output is visible when tab 0 is active and hidden when another tab is active, and that it shows again on switching back.